The header of this DevExpress web report file carries many `using` directives for namespaces it no longer draws on, including exception, tracing, Entity Framework and utility namespaces. Trim it to what the report actually needs, so that dependencies stay honest and reading the file is easier.

The file opens with a long block of `using` directives. Several of them look unused by the report code: Cytebex.POC.Framework.ExceptionService, AppCacheMgmt.DataProvider, Common.Constants, DM.Utilities.Utilities, DM.Utilities.Exceptions, Framework.EntityFrameworkService, Common.Utilities.Tracer and Framework.TraceEventService. They make the report seem to depend on tracing, exception handling and data access that it probably never touches. I'll keep System, System.Collections.Generic, System.Drawing, the DevExpress XtraReports.UI and XtraPrinting namespaces, AppCacheMgmt, OCMManagement, TemplateService and InventoryManagement, which the body plausibly still uses.

The risk is removing a namespace that an extension method or a type in the file quietly depends on. That error would show up only at compile time, so I need to check that the project still builds after trimming. The same cleanup may apply to sibling report files. Runtime behaviour shouldn't change, so a successful build, plus running any existing report tests, is the main check. No new test is needed.